The shared framework types and their virtual members (object base, component, action command, draw mode, colours, parser, type/parent hooks) are moving from the zenlelix prefix to the csi prefix across the project. The calculation-section class for LC floor slabs still uses the old names everywhere, so it no longer lines up with its base class and sibling classes and will not build. Bring this class onto the csi naming, including its own class name. Its runtime behaviour, type identifiers and persisted list names must stay exactly as they are, so existing projects and views keep working.

This class models a calculation section of an LC slab. It derives from the framework's base object and overrides the usual hooks. The type hook returns 440, the parent hook returns 439, and the parent relation is Sezione to Nome. getSezione looks up the owning slab section by name and falls back to the current object of type 439. checkActionCommand builds summary data for envelope combinations. ExecuteAction runs the calculation and fetches results through a nested ViewOption. draw places a circle at Progressiva and sets a link and tooltip. Every framework reference here uses the zenlelix prefix: the base class, the component, the action command, the draw mode, the colour, the parser, and the static combination and condition lists on the slab section class.

The sibling classes (the timber calculation and verification sections, the LC slab band) are being renamed to the csi prefix, and so is the framework base. Once the base's virtual methods become csiType, csiParent and csiParentRelation, the overrides here no longer match anything and the build fails. So this is not just a cosmetic tidy. The class has to follow the base to compile.

I could try to soften the break with type aliases or thin wrapper subclasses under the old names. But aliases cannot rename virtual methods, so the overrides would still have to change. Keeping two names alive would also leave the codebase half-migrated. A straight, consistent rename is simpler and matches the other files. That covers the class name and its three constructors, the overrides, the getSezione return type and casts, and the references in the nested ViewOption to the parser and to the static _ListofCombinazioni and _ListofCondizioni. I'll also rename the ExecuteAction parameter for consistency. That one is only a local name.

What must not move are the values that carry meaning outside the code. The numeric ids 440 and 439 stay. Icon 181 stays. The objectListName string "SezioniCalcoloSolaiLC" stays, and so do the category strings, the combination labels and the error message text. Project files and lookups probably key on these, so changing them would break saved data. The #region label still carries the old name. It is harmless, but I may tidy it. The namespace selbeZa is unchanged.

One edge case needs a look. If any code creates objects by reflecting on a class name string, or stores type names in files, the rename of zenlelixSezioneCalcoloSolaioLC would change what gets resolved. I need to search for string references to the old class names and for factory tables. All callers of the renamed classes across the project also have to be updated together. That includes whatever constructs this class and anything referring to csiSezioneSolaioLC or csiSezioneSolaio.

For verification, the first check is that the whole solution compiles with no remaining zenlelix identifiers. A test should pin down that the renamed class still returns 440 from its type hook, 439 from its parent hook, and { "Sezione", "Nome" } as its parent relation. It should also check that objectListName is unchanged. Loading a project saved before the rename should produce the same sections with the same values. ViewOption's comb should still map the first combination to 1 under both the DM96 setting and the default setting.